Saved diagrams lose block settings. When a diagram with an alternate block is saved and loaded again, its step goes back to the default, and the same happens to the spinner values of several other blocks. The alternate block's check also predicts too few rows: 100 rows with step 3 is reported as 33, but processing keeps 34. Finally, double-clicking a block whose settings window is already open tries to show it modally, which fails. Settings should survive a save and load, and the predicted count should match what is actually produced.

Right now GetObjectData in alt writes the type entry plus Location1, Size1, Sensors1, Number and Name1, but not the step in form.numericUpDown1. The loading constructor builds a fresh AlternateForm, so the step falls back to the designer default, and the doc comment says as much. The fix is to write the spinner value as "Value1" and put it back onto the form once the constructor has created it. I don't call info.GetDecimal, because older diagrams have no "Value1" and that call would throw. Instead I go through the SerializationInfo entries and assign the value only when the name matches, so an old file keeps the default. I'm doing the same for hiddenLayer, DeleteLast, DeleteFirst, avr and split, so every spinner-backed block behaves the same way. The doc comments and "five named values" remarks then need updating.

inputCheck computes the forwarded count with Math.Floor, but processData keeps rows by stepping through, and that yields ceiling(rows/step). Because of the mismatch, downstream checks get a smaller number than what actually arrives. Switching to Math.Ceiling fixes it: 100 rows with step 3 gives 34, and exact multiples are unchanged.

blockDoubleClick calls form.ShowDialog unconditionally. If openForm has already shown the form modelessly, WinForms refuses to make a visible form modal. When the form is visible I activate it, and otherwise I keep the modal dialog.

Tests should cover three things. First, a save/load round trip keeps a non-default step. Second, a stream with no "Value1" loads with the default. Third, inputCheck reports 34 for 100 rows at step 3 and 33 for 99 rows.